Morph shape parsing reads the end edges with the wrong bit widths. It always uses the start styles' fill and line bit counts, and ignores the second stylesCount that comes right before the end edges. When those widths differ, the end edges decode incorrectly. The end edges should use their own bit widths.

Right now, when typeFlag is 0, the record loop builds every ShapeRecordSetup from styles.stylesCount.fillBitsCount and lineBitsCount. The comment there says outright that the second stylesCount is never used. A morph shape reads a second stylesCount just before its end edges, though, and a setup record's style fields in the end edges are sized by that. If it says 2 fill bits while the start styles say 0, we read the wrong number of bits and every later field drifts out of alignment. The fix is to pick the widths from stylesCount when it is present and fall back to styles.stylesCount when it isn't. Start edges keep their current behaviour, and styles is still passed by ref so a new-styles record can replace the lookup table.

The caller probably has to pass the second stylesCount when it reads the end edges and null for the start edges; I need to check that. The test should encode end edges with a stylesCount byte of 0x20 and a move record that carries a 2-bit fill0 field. It should then assert that morphShape.stylesCount.fillBitsCount is 2, that both record lists still have 4 entries, and that the trailing byte (99) is read next, which shows the reader stayed in step.